The form exposes the feed titles and their icon paths as public arrays named `rSSTITLES` and `rSSTITLESIcon`. These names are shouted, unclear and unlike the rest of the code. They should get clear, consistently cased names everywhere they are used, including save/load, the HTTP feed serving and the tests. Behaviour and the settings file format must not change.

The save routine writes the port and then each title and each icon path in array order, with an empty icon path stored as "Default". Load reads the port back into both `f1.port` and `portUpDown`. It then reads one line per title slot, and for each icon slot keeps the line unless it is "Default". This is purely a rename, so I change only the references and not that logic. The fields are `rSSTITLES` and `rSSTITLESIcon`, declared next to a comment about the Music, Photos, Videos and All feeds. I'm renaming them to `rssTitles` and `rssTitleIcons`, which matches the camelCase of neighbours like `saveFiles` and `clearWMA`.

Since the fields are public, every user has to change together. That covers the form's feedBox, titleBox and icon dialog handlers, the server's XML, ICON and index page code, and both test files. A compile will catch any I miss. The existing round-trip test already fixes the important behaviour. It sets a title and one icon, saves, loads into a fresh form, and expects the arrays back with "" in the untouched icon slots. That shows the "Default" mapping and the file layout still hold.